Exporting a standard ASN shipment ("SHIPMENT ASN") does not fill the shipment's line fields (shipped quantities, lots, serials) from the incoming XML. Only plain shipments and pick-and-pack shipments do. Standard ASNs should populate their lines the same way plain shipments do, so the shipped quantities are actually recorded.

Inside the per-item loop, the code looks up whether `sItemName` is in `_dictItemHasBeenProcessed`. It only walks the element's children into the view when the document type is the literal "SHIPMENT", or when it is pick and pack and the item has not been seen yet. A standard ASN fails both tests, so its line fields are silently skipped. That is probably why ASN exports would come through with nothing shipped. I add `DOCUMENTTYPE_SHIPMENT_ASN` to the condition as an unconditional case, alongside "SHIPMENT". I don't tie it to `keyExists`. Standard ASN lines are not pre-consolidated the way pick-and-pack lines are, so skipping repeated items would drop real lines. The first-sighting rule stays limited to pick and pack.

I still need to confirm that `DOCUMENTTYPE_SHIPMENT_ASN` holds the "SHIPMENT ASN" string the transaction arrives with. I also need to check that the package section (TH0170/TH0140) is handled after these lines. Tests should export an ASN with plain and lotted lines plus packages and assert the shipped quantities, lots and packages. Plain shipment and pick-and-pack behaviour should stay as it is.